A book created by an older version of the program lacks the tables and columns that later versions added to the book schema. When such a book is opened, the code that relies on the newer parts fails. Opening an older book should quietly bring its structure up to the current schema: missing tables should be created and missing columns added, while existing data and existing structure stay untouched. A book that is already current must not be changed at all. The caller should also be able to tell whether anything was added.

Today the only full description of a book's schema is the set of CREATE TABLE scripts in Class_initial_accounts.TabelSql. They are probably used only when a new book is made, through routines such as AddOneTable. Nothing compares an existing book with those scripts. A book made before a table or column was added to them therefore keeps the old shape for good.

I could keep a schema version in each book and write a migration step for every release. That would repeat, in a second place, what TabelSql already says, and the two would drift apart. Instead I treat the scripts as the single source. For each index from 1 to 45, stopping at the first empty script, I take the table name from the "CREATE TABLE [name]" header. I then run "select * from [name] where 1 = 0" and read the column names from the reader without fetching any rows. If that query throws, the table is missing, so I run the whole script and move on. Otherwise I match each column piece of the form "[name] [type](size) NULL" or "Not NULL" and add every column the table lacks. The comparison ignores case. I search only from the first opening parenthesis, so the header is not read as a column.

Some edge cases need care. ALTER TABLE can add a NOT NULL column without a default only to an empty table, so every added column is nullable, whatever the script declares. Constraint lines such as "[id] ASC" do not fit the pattern and are skipped. Columns whose type changed are not handled. Any error on the probe query is read as a missing table, which is broad. The connection loop retries until it opens, as the other helpers here seem to do. The function returns True only when it creates or alters something.

Callers still need a look. The natural place is when a book becomes active, perhaps in ActiveBook or in the main form's reCheckSelectedBook. A test should use an old book that lacks one table and one column. It should check that the first call creates the table, adds the column as nullable and returns True, and that a second call returns False and leaves the book unchanged.